In an online game, the love-interest question after character setup is broken. The host and the joiner should each answer it at their own turn, with the focus, and each answer should show on both screens. Today only the character pick follows turns and syncs. Once play moves on to "Let us meet the students", the joiner never gets the focus, and a Yes/No click is not seen by the other side. The online test should extend past character confirmation to cover this and catch regressions.

Today the online flow hands the focus from player to player during character confirmation, and the test covers only that far. It ends once the joiner picks Green. When the love-interest panel opens, PrepareGameManager just resets mCurrentPlayerIndex, shows LoveInterestPanel and updates the label. Nothing moves the focus, so the joiner cannot answer at its turn. The LoveYes/LoveNo buttons are also wired in setup through a plain Buttons call, without OnlineButton, so a click is probably not mirrored to the other peer.

My fix copies what the character confirmations already do. A small FocusCurrentPlayerOnline helper runs only when IsInOnlineMode and IsOnlineServer are both true. It calls Online_ChangeFocusToPlayerColor with mChosenColors[mCurrentPlayerIndex]. The panel calls it once when it opens, and SetLoveInterest calls it again after each answer while players remain. The server decides whose turn it is because it already owns that decision for the character step. In setup, I keep the array that Buttons returns and add an OnlineButton to each button, so the answers get mirrored. After the last player, the index resets and the prologue event starts, with no focus change there. Whether the prologue then hands focus back correctly still needs a look.

The test runs on: the joiner's ConfirmData, then host Space presses through "Prom is coming" and "Let us meet the students" until LoveYes appears. A small Advance helper waits for the host to have input free, settles, presses Space, and waits until both screens show the text. The host answers Yes and both screens must show "Green: interested in". The joiner must then have input free while the host is locked. The joiner's No must bring "I am Miranda" to both screens, with no exceptions in either output.